When a file is posted through this upload control, the stored content can come out incomplete, because the bytes are pulled from the upload stream in one read whose result is never checked. Uploads should arrive in full, still stored as text for text/ types and as hex otherwise.

Right now the post-data handler takes the HttpPostedFile for postDataKey and returns False if it is missing or its ContentLength is below 1. Otherwise it sizes a byte array to ContentLength and calls InputStream.Read once, ignoring how many bytes that call actually returned. It turns the array into a hex string with BinaryColumn.ToHexString and replaces that with a UTF8 decode when ContentType starts with "text/". A single Read is not guaranteed to fill the buffer, so larger uploads can end up with a zero-filled tail in the stored content.

I'll move the reading and encoding into one helper, GetFileContent(f), and have the handler just pass its result to HttpPostedFileInfo along with the file name and content type. That gives me one place to loop on Read until the expected length is reached or the stream ends, instead of patching the logic inline. Other controls that read uploads the same way probably need the same treatment, which still needs a look. Tests should check that a multi-buffer binary upload comes back as the correct hex string, that a text/ upload decodes as UTF-8, and that an empty or missing file still returns False.